The loop over the striker's skinned mesh renderers in GroundController copies the array length into a separate local before iterating. This adds a variable that serves no purpose and makes the loop harder to read. The loop should bound itself on batsmenMesh directly and still behave the same.

Right now the method collects SkinnedMeshRenderer arrays for the batsman, runner, wicket keeper and bowler. It stores batsmenMesh.Length in loopArrLength and then loops i from 0 while i is below that value, checking each renderer's name against "mesh_batsman". The local is used only as that loop bound. Since batsmenMesh does not change while the loop runs, reading its Length in the condition gives the same iteration count. It also makes clear which array the bound belongs to, which matters because several arrays sit side by side here.

I could keep the local and just rename it. That still leaves an extra name to track for no gain, so I am inlining it instead. Before I do, I need to check the rest of the method to see whether loopArrLength is used after this loop, for example to bound the loops over rbatsmenMesh, wchMesh or bowlerMesh. Any such use must switch to that loop's own array length. If a later loop reuses the batsman's length by mistake, it will either go out of range or skip renderers. This is a behaviour-preserving cleanup, so a test only needs to confirm that the batsman mesh is still found and handled as before.